The work (Trabalho) export puts every order and item line into the folder of whichever technician happens to be on the last row read. Other technicians' orders land in the wrong folder. When there are no items, the file ends up directly under the chosen path. Calls whose ideal kit has more than one service line come back more than once, which can link extra SEPA activities to the same call. QR images only save correctly if the configured folder ends with a separator. Each technician should get only their own orders, each call should be handled once, and the QR folder should work with or without a trailing separator.

Today `GerarArquivoOs` in `BLLArquivoTrabalho` builds all rows into a single `OS` buffer inside the loop. It keeps overwriting `Tecnico` on each row, and only after the loop does it build `Caminho` from that last value and write the whole buffer once. Every order therefore goes to the last technician's folder. The items writer follows the same pattern with `IOS`. If it reads no rows, `Tecnico` stays empty and `Itens_OS.txt` is created straight under the chosen path. The fix is to resolve the folder per row: clear the buffer at the top of each iteration, build `Caminho` from that row's technician, create the folder if it is missing, and append the one line. Opening a writer per line costs a little, but the file is already opened in append mode. Grouping rows by technician first would need more restructuring for no gain here.

The duplicates come from the DAL. The order query and the work-items query each combine two SELECTs with UNION ALL. A call whose kit has several service lines can probably yield the same header row more than once, and each copy then gets its own SEPA activity. Switching both to UNION removes identical rows. I prefer that to adding DISTINCT to each half, because UNION also dedups across the two halves. The side effects need a look. UNION gives no guaranteed row order. It would also merge two item rows that are identical in every selected column, so I need to confirm that cannot occur for real item lines.

The QR image path is built by plain concatenation, so "C:\QR" plus "789123" produces "C:\QR789123.jpg". Using `Path.Combine` handles the folder with or without a trailing separator. That also means the test helper no longer needs to append "/" to the QR folder when it runs the add-on.

For the separation test, I add a call 6 whose ideal kit KIT2 has two service lines, S1 and S2. The test should show exactly one closed SEPA activity for each of calls 1, 2, 4 and 6, and four activities in total. A second run should report nothing pending and leave the count at four.

The work test needs two technicians in one run. After separation, I give call 1 a separation date and assign it to technician 23, who is also linked to mechanic 21. Two work runs should then produce these results. Folder "20" holds only call 2's order, items and procedure. Folder "23" holds call 1's order and its two kit lines. No `Itens_OS.txt` appears directly under the output root. Because UNION no longer fixes the order, folder 20's item lines should be compared after sorting rather than as one exact string.

Activity links should still hold. Call 2's TRAB activity points back to its SEPA activity, call 1 gets one TRAB activity, and call 4 gets none. That makes five activities in total. The second run should report nothing pending.